When a treasure rob below VIP 3 is fought and the player closes the battle result, the game should return to the city with the treasure list open. The result panel must not show up again. The test for this case should catch that regression.

The test RobIsFoughtBelowVip3 already covers the fought path. The rob runs as the client's battle, and the holder's count of 5002 stays at 0 on the server. The test then clicks the ButtonClose under Contrast + "Background" and waits until MainWin(Clone) and the list's Border/ButtonClose both exist. That wait passes whether or not the contrast/result panel is still up or has reopened on top. So a flow that brings the result back after the battle closes would still pass.

I want the test to also assert that Contrast + "Background" is gone once the city and list are found. Checking this right after the existing Until keeps it simple. I don't need a second wait, because the result would appear at the same time as or before the list. I'll also update the comment so it says the close leads to the list and not to the result again. The game code doesn't change here; this only tightens what the test holds the game to.